The player's typed command set includes "tilt X Y", which feeds a device tilt straight to the host. A user at the 800x480 phone can tap, hold, drag and press keys, but the driver should not offer tilting. The driver's summary, its command handling and its usage message all need to agree on that smaller command set.

Today the Driver's command switch maps "tilt" to Host.Tilt with a Vector3 made from two numbers and zero. The class summary lists tilts among a user's commands, and the default usage line lists "tilt X Y". I want the driver limited to taps, holds, drags, keys, "wait", "look" and "quit". I will drop the case entirely rather than keep it and reject its arguments, because a tilt that is accepted but does nothing would mislead. I also update the summary and the usage text so they name only what is still accepted. Once the case is gone, "tilt" falls through to the default branch and prints the usage line. Nothing in the lines I touch changes the frame stepping or the exception handling.

Tests that exercise tilt steering, such as the plane test in the HostTest family, probably call the host directly rather than going through the driver, but I still need to check them. I also need to search the scripted player tests for any remaining "tilt" command. A test should confirm that typing "tilt 1 2" prints the usage message and leaves the state unchanged.